When a reference run's inputs cannot be prepared, there is no honest way to hand that over today. The run context demands a prepared project and a revision. Callers need a context that says "not prepared, and here is why" instead of failing or inventing a placeholder project.

ProjectReferenceRunContext marks Project and PreparationRevision as required. Anyone who builds one must supply a prepared SystemIntegrationProjectPackage and a revision, even when preparation failed. The class already has a Limitation string, but it cannot be used on its own, because the required members force a project to exist. I'll make Project nullable and drop required from both members, and document that an unprepared context has a null Project and explains itself in Limitation. The other route is to throw or build a dummy package. A dummy hides the failure, and a throw loses the reason before the run can report it.

This turns a compile-time guarantee into a runtime check. Every consumer that reads Project probably needs a null check and needs to surface Limitation. PreparationRevision then defaults to 0 and means nothing without a project. Tests should cover three things: a failed preparation yields a context with a null Project and a non-empty Limitation, runs handle it without throwing, and prepared contexts still carry both Project and PreparationRevision.